An MDLP inventory check ("Проверка остатков в реестре КИЗ") is only marked deletable, or counted as finished so that a storage's accounting system can start another, while it sits in status 0 or 1. These states should instead mean a check that has run against the marking register to the end. Until then the document must stay undeletable and block a new check.

Today MDLP_INVENTORY_DOCUMENT_STATES_.PROCESS is status 0, described as made and not yet sent, and MDLPInventoryDocumentStatus.MDLPStatusSent is status 1. Both are compared with MDLP_INVENTORY_DOCUMENT.Status as they are, so every place that reads them thinks "sent" or "deletable" in terms of the old flow. Once the check runs on the server after the answer, through FillMdlpInventoryDocumentProcess, the state that matters is the one it reaches at the end, which is 6. A document still being checked has to be neither deletable nor counted as done. The cheapest fix is to point both constants at _Status._6 and keep their names, so that their callers follow without edits. I will say in the doc comments what each one now means.

I still need to look at the code that uses PROCESS and MDLPStatusSent. A check like "status != PROCESS", or a save that relies on 0 and 1, could change meaning. A new document that is saved but never searched probably can no longer be deleted through this state. The test should open the form, save it, press "Поиск в реестре КИЗ", wait for Status to become 6, and then confirm the document shows the remains the registry knows and can be deleted.